The order-entry form for NSECD orders no longer builds against the updated messaging library. The buy/sell, product type, segment, IOC and "anywhere" values it uses have been renamed in the library's field types, and the custodian lookup now also wants the form's client-type selector so it can set the client type. I want this form to compile again and keep sending the same side, product and segment on new orders. Loading an existing order should still tick IOC and "anywhere" correctly. Every custodian lookup should also update the client type on screen.

This form builds new NSECD orders and fills itself from existing ones, and it leans on the enums in FieldType throughout. When the Buy or Sell radio is checked it sets SetGetBuy_sell from BuySellValues.Buy or BuySellValues.Sell. It stamps product type ProductTypeValue.CashOrF_O and segment SegmentValue.Capital, with exchange "NSECD" and channel "TMOLTRD". When it loads an order, it ticks IOC only if the stored SetGetbIOC text equals the name of IocValues.IOC. The "anywhere" flag works the same way against AnywhereOrderValue.Anywhere. Whenever the client code changes under the "CUSTODIAN" setting, it calls ClientDetails.GetCustodian with the client code and "NSECD" and writes the result into txtPartiID.

The library has renamed these members. The sides are now BUY and SELL, the IOC and anywhere flags are both expressed as Yes, and product and segment use short codes such as FAO and CM. GetCustodian has also grown a ref parameter for the client-type combo. So the form breaks in two ways: the old member names no longer resolve, and the old two-argument custodian call no longer matches. The sibling order forms are moving the same way. The NSE cash form swaps Cash for CM, and the NSEFO form swaps CARRYFORWARD for FAO and DERIVATIVES for FO. That tells me the mapping is meant to be one-to-one and keep each form's existing meaning.

For product type I map CashOrF_O to FAO. For segment I map Capital to CM, which is the same target the cash form now uses for its old Cash value. The form sends exchange "NSECD" with a capital-market segment both before and after this rename. I am only renaming here, so I keep that pairing. Whether a currency-derivatives order should carry CM still needs a separate look. The side mapping is direct, and I keep the Buy-then-Sell checks in their current order.

The IOC and anywhere checks compare strings, not enum values, so they are the risky part. After the rename, a stored value matches only if it is the text "Yes". An order whose flag still holds the old text would now load with the box unticked. I probably need to confirm that SetGetbIOC and SetGetAnywhereTrade come back from the library using the new names. I am not adding a fallback that also accepts the old text, because the other forms compare only against the new name and I want them to behave the same way.

For the custodian lookup, all five call sites need the same treatment: form load, restoring from pCustomInfo, populating from an order, picking a code from frmTradeCodes1, and the manual client-id path. Each one passes ref cmbClientType. That field belongs to the form, so passing it by ref is fine. What GetCustodian actually does to the combo still needs a look. It probably selects the client type tied to the custodian, and that would override whatever the order or user had chosen before the lookup ran. The non-custodian branches stay as they are.

Tests should pin down several behaviours. With Buy checked, a new order goes out as BUY, and with Sell checked it goes out as SELL. Product type should be FAO and segment CM, with exchange "NSECD". Loading an order whose IOC and anywhere fields read "Yes" should tick both flags, and any other value should leave them unticked. In custodian mode, changing the client code through each path should fill both txtPartiID and the client-type combo.